The game form and the AI class refer to model types inconsistently. Sometimes they use fully qualified names like Statki.Model.Field, Statki.Model.Coordinate and Model.PlayerEnum. Elsewhere they use the short names Field and Coordinate. This makes the code noisy and harder to read. I want these references to use the short names throughout, with no change in behaviour.

In the form, MatrixForAI is declared and allocated as Statki.Model.Field[,]. Create_Matrix_For_AI builds the label cells with new Statki.Model.Field and new Statki.Model.Coordinate, and the AI shot is passed to Gameplay.UpdateField with Model.PlayerEnum.PlayerTwo. Yet FieldState.Misshit in the same statements is already unqualified, which suggests the Model namespace's types resolve without qualification here. The AI class has the same mix: GetNextShoot and Find take Model.Field[,] while Find's return type and predicate already use the bare Field.

The plan is to drop the namespace prefixes and use Field, Coordinate and PlayerEnum directly. I am not adding aliases, because the unqualified uses already compile in these files. Before I rely on that, I still need to check that the using directives cover PlayerEnum in the form. I also need to make sure no other type named Field or Coordinate in Statki or in an imported namespace would make the short names ambiguous. Because only names change, nothing about the board's size (BoardDimension + 1 in each direction), the label cells marked Misshit, or the UpdateField call changes. Verification comes down to the project building cleanly. Beyond that, the existing game and AI tests should pass, and a quick play-through should confirm the AI still never targets label cells.